The HUD direction cross (Steuerkreuz) never sets itself up. Its panel references and layout rectangles are never filled in, and it does not know which character's screens it should show. Because of this, the cross cannot appear and cannot open the requirement, attribute or minimap panels. It should sit at the bottom right of the GUI space, start off-screen beyond the right edge, slide in, and offer the panels that fit the current character.

The class already has wbUpdate, which reads tooltips from WbGuiManager and drives the fading, and it declares fields for the panels and the rectangles. Nothing assigns them, so the first update would work against null panels and empty rects. The panels (Wb_hud_steuerkreuz_kep_requirements, the kep attributes, the vet requirements, the vet attributes, and WbMinimap) live on the same GameObject. So I resolve them with GetComponent in a Unity Start, which is also where the sibling HUD pieces like WbHuDButtonRad and the kep attributes panel now set themselves up. I read characterToShow from WbHuman.getCurrentHumanType() there as well, so the correct panel pair is used.

For layout, the group is 130x130 at (1120, 550) in GUI space. Four hit areas ring the cross: up and down are 40x45 at x 45, and left and right are 45x40 at y 45. The animated rect actGroupRect starts at Screen.width divided by aspectRatioStretchFactor, which is the right edge in GUI units, so the slide-in works at any aspect ratio. A test should check that actGroupRect.x starts at that edge and moves toward 1120. It should also check that every panel reference is non-null after Start, and that the panel shown follows the human type.